When the artifact choose window opens with nothing selected, it picks whichever artifact happens to come first in the filtered list as the default. That default should instead be the artifact that ranks first under the artifact sort order, so the preselected pet in arena, copy and gods-wars modes matches what players expect.

Right now, when m_SelectedIndex is -1 and FilteredArtifacts is non-empty, the window sets the index to 0. It then writes FilteredArtifacts[0].ࢁ into PetManager's ࢼ and into the PlayerManager field for the current m_ChooseType: ࢬ for ArenaUsual, ࠒ for Copy, ࡱ for GodsWars. So the default follows the raw filtered order, which is probably not the ranked order the player sees. ArtifactCompare already defines that ranking, so I want to take the first element under it.

I'll sort a copy, a new List<PetData> built from FilteredArtifacts, instead of sorting FilteredArtifacts in place. Sorting in place could change what index 0 means elsewhere in the window, and I haven't checked who else reads that list. I'll read the id once into a local and use it for all four assignments. The Count > 0 guard already protects the [0] access. m_SelectedIndex still becomes 0, and whether that lines up with the chosen pet in the visible list still needs a look. A test should check that the default id is the ArtifactCompare minimum for each choose type.